The configuration models still live under the ObbeNo.Domain namespace, and their mapping attributes are referenced as ObbeNo.Domain.Attributes. The product's domain code is meant to carry the PoweredBy name. The FileSystemExport settings, along with the other configuration model classes, should sit in PoweredBy.Domain.ConfigurationModels and point at the attributes under PoweredBy.Domain. That keeps naming consistent across the project. Configuration key strings and property behaviour must stay exactly as they are.

FileSystemExport declares itself in ObbeNo.Domain.ConfigurationModels. Each of its properties names the mapping attribute in full as ObbeNo.Domain.Attributes.ConfigurationMap, and passes a key string such as "DocumentsResolveAdEmailAddresses" or "DocumentsExcludedActiveDirectoryAccounts". The sibling models do the same. Some, like ExchangeNewVersionExport, DropBoxExportSettings and the date-range class, use fully qualified attribute names. Others bring the attributes in through a using directive. The domain is moving to PoweredBy, so every one of these references has to move with it.

I am only swapping the root namespace. The key strings and the property names and types stay untouched, and so do the doc comments and the mireza.Migration.Core references such as DocumentEmailSharingType. A shorter form is tempting: add a using for PoweredBy.Domain.Attributes and drop the qualification. I am not doing that here. I keep the fully qualified form this file already uses, so the change is a pure rename and easy to check. The key strings have to stay byte-for-byte identical, or stored settings would stop binding to DocumentsExcludedADAccounts and the other properties.

The attribute class has to live in PoweredBy.Domain.Attributes, and that still needs a look. Every consumer that imports ObbeNo.Domain.ConfigurationModels probably needs its using updated too, as does anything that resolves these types by name through reflection or serialized type names. A test should load a known configuration through the mapper into FileSystemExport. It should assert that each property gets its value from the same key as before, and that DocumentsExcludedADAccounts is still null when no value is set.